Adventurer titles show the wrong gendered name. Male characters get the female title text and female characters get the male one, at every rank stage: base, intermediate and end. Each gender should see its own title name so that displayed titles read correctly.

The title name lookup branches on the stage: 2, 1, or anything else. In each branch it picks a GameTextStruct by testing gender == Character.Genders.MALE, and the true branch assigns the female text (EndRankTitleFemaleNameText, IntermediateRankTitleFemaleNameText, TitleNameFemaleText). So the condition is backwards, and males end up with the female string. The simplest fix is to flip the comparison to != MALE in all three places and leave the branch bodies alone. I could swap the bodies instead, but flipping the test is the smaller edit and keeps the structure the same across the three stages.

One edge case is any gender value other than MALE. With != it now falls into the female text, and I probably should check whether the Genders enum has other members and whether that fallback is what we want. A test should cover male and female at each of the three stages and assert that each gets its own text.